The code that builds the request form and the SHA-1 signature strings for each plan type (00, 03, 16, 17 and 20) is cluttered with `.ToString()` calls on `VelraRen.importe_` and `VelraRen.terminal_`. `importe_` is already a string, and the concatenations turn their operands into text anyway. The extra calls make the long signature expressions harder to read and compare against the gateway's field order. I want these expressions simplified. The form values and every computed signature must stay exactly the same, because any change would make the payment gateway reject requests.

Right now, when the form is prepared, `formData["Terminal"]` is set from `VelraRen.terminal_.ToString()`. If `VelraRen.importe_.Length > 0`, `formData["Importe"]` is set from `VelraRen.importe_.ToString()`. Then a switch picks the plan type and builds `cadena` by joining a two-digit plan code with the terminal, the amount and other fields in a fixed order, hashing the result with `GetSHA1` and lowercasing it. In every one of those joins, the terminal is wrapped in `.ToString()`, and so is the amount wherever it appears.

Those calls add nothing. `importe_` has a `Length` that the code checks, so it is a string, and calling `ToString()` on a string returns the same string. Each concatenation begins with a string literal such as "00" or "16", so C# turns every later operand into text anyway. Whether `terminal_` is a string or a number, dropping the explicit call gives the same characters. The only real cost today is noise: the expressions are long, and the wrappers make it harder to check that the field order matches what the gateway expects.

I will drop `.ToString()` from the amount when it goes into `formData["Importe"]`, from the terminal in all of the signature expressions (cases 0, 1, 2, 3 and 5), and from the amount in cases 0, 1, 2 and 5. I leave `formData["Terminal"] = VelraRen.terminal_.ToString()` as it is. That assignment stores the value in the dictionary rather than joining it to a string, so whether the call is needed there depends on `terminal_`'s type, and I don't want to widen this cleanup to guess at it. I also don't touch the field order, the plan codes, the `ToLower()` call or which folio variable each case reads. Any change there would change the hash, which is outside this task.

On edge cases: concatenation treats a null operand as empty, while `.ToString()` on null throws. In this code path the amount is dereferenced by the `Length` check before any hash is built, and the terminal is dereferenced by the `Terminal` assignment. So a null value still fails at the same point as before, and no signature can quietly change because of a missing value. For a numeric `terminal_`, implicit conversion uses the same culture-sensitive `ToString()` as the explicit call, so formatting is identical too.

A test should fix the expected `cadena` for each plan type using known sample values for terminal, amount, name, concept, reference, email, installments, deferral, folio and operation key. It should also check the values in `formData`, including the case where `importe_` is empty so that no `Importe` key is added. Those expected hashes should be recorded before the edit and must match exactly afterwards. No other file needs to change.